The comments in GameDefine that describe the physics layer setup still use old layer names: Floor, OneWayPlatforms and Monster. The GameLayerEnum members that the code actually uses are Ground, Terrace and Enemies. A reader who checks the FloorLayer summary or the collision-matrix comments against the enum, or against the project's layer list, cannot match them up. Please update these comments so they name the same layers the code uses. This matters most because the layer setup depends on the enum matching the project's layers, and the comments are how people check that.

Right now FloorLayer is built from GameLayerEnum.Ground and GameLayerEnum.Terrace. Its doc comment, though, calls these "Floor and OneWayPlatforms". The same thing happens in CheckAndSetLayerSetting. The header comment over each group of Physics2D.IgnoreLayerCollision calls lists the layers that the group ignores, and those lists still say Monster, Floor and OneWayPlatforms. The calls underneath use Enemies, Ground and Terrace. The behaviour is correct. Only the wording has drifted, probably because the enum members were renamed at some point and the comments were not.

The drift matters more here than it usually would. The FloorLayer summary itself says the enum values are used as Unity layer indices and that the enum has to match the project's layers. Anyone checking that match will read these comments. If the comments use names that exist in neither the enum nor, probably, the layer list, the check gets confusing.

I'll keep this to a comment-only edit. I could rename the enum members back to the old names instead. That would change every call site, and the project's layer names would probably need to change too, so it is far too large a fix for a documentation problem. The code is the source of truth, so the comments should follow it.

Some names in the comments are not stale. FloorLastOneWayPlatforms and MonsterHurtRange appear in comments as the names of real layers, and the code uses GameLayerEnum.FloorLastOneWayPlatforms in the loop. So I should not do a blind find-and-replace of "OneWayPlatforms" or "Monster". Only the standalone mentions of the old layer names get updated.

Concretely, "FloorLastOneWayPlatforms keeps colliding only with Floor" becomes "...only with Ground", to match the tmpLayer != Ground condition. "MonsterHurtRange keeps colliding only with Player, Monster and HeroDetectRange" becomes "Player, Enemies and HeroDetectRange", to match the three conditions under it. Each header list should also keep the same number of entries as the ignore calls below it, so the comments stay easy to compare with the code.

Other files in the project may still mention Floor, OneWayPlatforms or Monster as layer names, in comments or docs. That still needs a look, but it does not block this edit. Since nothing in the code changes, there is no new behaviour for a test to pin down. If anything, the existing layer check in CheckAndSetLayerSetting already guards what matters, namely that the enum indices line up with the project's layer names. I only need to confirm that the file compiles the same as before.